Once the 3D model finishes rendering, the base-mounted equipment 3D view should tell the report flow whether rendering succeeded. It must also do this after a failure. Today that signal is tied to a design preset that does not match the base-mounted preset the rest of the module checks. The view should use the same base-mounted preset as everything else, and the file should build cleanly without stale imports.

After the try/catch in the 3D rendering routine, the view sends Is3DRendered with the "3DRenderCompleted" token through Messenger.Default. It does this only when Globals.Default.SelectedDesignPreset equals DesignPresets.BME3DViewReport. The neighbouring view models for anchors and hnom are being moved onto a single DesignPresets.BaseMounted value, replacing the scattered BaseMountedEquipment and BaseMountEquipment spellings. So this check should compare against BaseMounted as well. Otherwise the completion message probably goes out under a preset the rest of the module never selects, and a listener that depends on it could wait forever. The message has to stay outside the try/catch so that a false result still gets through.

In the same pass I'm dropping the unused usings, which are devDept.Eyeshot.Translators, DALRONO.TORMEREX.Resources and DevExpress.Mvvm.Native. Two of the other files are tidied the same way. I still need to check whether any other code compares against BME3DViewReport, and whether the enum keeps that member at all. A test should select the BaseMounted preset, force a render failure, and assert that "3DRenderCompleted" arrives carrying false.